The report-file migration that strips the customizable chart type from saved reports is keyed to the old chart view class, not to the serialized report model. Old chart elements in saved reports may then be missed. It should find and migrate chart elements as they actually appear in saved report XML.

Today the migration gets its element name from the XmlElement mapping of BaseChartByValueView, both for the suffix match in the recursive walk and when it looks up the Items property by reflection. The namespace comes from XmlNamespace<Report>. That view class is a UI type. Its attributes probably do not match what the serializer writes for saved reports. If the view's mapping changes or drifts, the migration quietly stops matching elements, or the Items lookup returns null and the migration does nothing. The names should come from the persisted model instead: ReportChart for the chart element and Xml.Report for Items and the namespace. Qualifying the name as Xml.Report avoids any doubt about which Report type is meant.

The walk still does not search below a matching element, and a missing Items property still yields null. A test should load a saved report holding a chart with the old chart type and check that the chart type is removed. A second test should check that elements with prefixed or extended names are caught too.